On the cards screen, pulling to refresh can make the "Добавить карту" button disappear and stay gone. The button fades out when the refresh starts and should come back once the refresh ends, so members can still add a card after pulling.

VisibilityAction.Invoke sets SourceVisibility at once, waits Delay milliseconds, then sets TargetVisibility unconditionally. When a pull starts, a hide action probably runs with a delay so the button can fade out. If the refresh ends before that delay runs out, the show action sets the button visible first. Then the stale hide action completes and hides it again. The last invocation should win, but the one whose delay ends last does. Instead of cancellation tokens or tracking state on the action instance, I tag the element itself with a fresh object per invocation, stored in a private attached property. The delayed write only happens if that tag is still the current one. Keying on the element makes this work across different action instances too, such as a separate show trigger and hide trigger.

The test extends the existing cards test. After the card and the bonus summary load, it pulls to refresh. It sleeps one second, past the fade-out that starts with the refresh, then re-reads the screen and waits for "Добавить карту". That pins down that the button survives a pull.